The BriveVan.Processes files carry clutter: many using directives that nothing refers to, and several identical private helpers that double single quotes in SQL values without, as far as I can tell, any caller. I want the dead code gone without changing behaviour, so the processes are easier to read.

Across the process files, the headers import namespaces such as SL_Tools.Colors, SL_Tools.TestServer, SL_Tools.Utils and many others that no type in those files seems to use. On top of that, the same small helper appears several times under the names EscapeSqlLiteral and EscapeSqlValue. It returns null for null and otherwise replaces each ' with ''. Some copies sit in the TreatmentProcesses partial class, others in files whose enclosing class I still need to check. They are all private, so any caller has to be in the same type. A search probably turns up none, which makes them dead copies left over from earlier work.

I am deleting the helpers outright instead of merging them into one shared method, because a single copy that nobody calls is still dead code. The remaining risk is a caller in a file I have not opened, such as another part of a partial class. The compiler will catch that, and so will a whole-solution search for both names. The same goes for each using directive: an import that is still needed, for example one that brings in extension methods, breaks the build rather than changing behaviour. So the check is a clean build, plus confirmation that the existing tests for the process methods behave as before.